If the user refreshes the source database list in the compare dialog while a connect is still queued, and that connect is refused, the source panel must not stay disabled. The user needs to be able to correct the settings and retry. No test covers this interleaving today.

The dual connect control, DualMySQLConnect, holds a source ConnectMySQL3 whose btn_Refresh reloads the database list. Both the refresh and the compare's connects probably disable the panel while they work and re-enable it when done. If the two overlap, one path could re-disable the panel after the other has restored it. That would leave the user stuck after an error. I still need to check how the refresh and the connect toggle Enabled. For now I want a regression test that pins the visible outcome rather than the internal ordering.

The test reuses OpenAndCompare with the refused "not-toad" setup. It clicks the source's refresh while both connects are still queued. A WinForms timer then polls every 100 ms until an error has been reported and btnCompare is enabled again, which marks the point where the user can act. At that moment it records source.Enabled and closes the dialog. The test asserts that the compare never started and that the source is enabled. Polling avoids depending on fixed timings. The btnCompare check makes sure the state is read only after the failed attempt has fully settled.